The device state history query ignores the requested time range, sort order and maximum count, and returns every StateRecord row in the engine. Callers should get only the states inside the requested window, newest first when they ask for descending order, and capped at their requested count when that count is positive.

Today this method uses the paths only to pick a database engine through DbEngineInit. It then runs an unconditional SELECT * FROM "StateRecord" through DBClient.Query<DeviceStateData>. The comment even states that the query has no time filter or limit. So startTime and endTime only help pick the engine, isDesc and maxCount have no effect, and a long-running system returns its whole state table on every call.

I want to keep the single query and build the filtering into it, so the engine does the work instead of trimming the data in memory afterwards. The bounds are written in round-trip "o" format and are inclusive on both ends. ORDER BY time DESC is added only when isDesc is true, and the default engine order applies otherwise. LIMIT is appended only for a positive maxCount, so zero or a negative value still means no cap. The paths still only choose the engine, and I should update the comment to say so. I'm not sure the "o" format matches what the engine expects for Kind-unspecified times, so that needs a check. A test should cover rows at exactly startTime and endTime, descending order, and the limit with zero and positive counts.